Scripts such as registerObject are cluttered with explicit casts: `(UnityEngine.Component)this` before every GetComponent or gameObject access, and `(bool)(UnityEngine.Object)` around null checks. This makes simple MonoBehaviour code hard to read and maintain. Write them in ordinary, idiomatic Unity C# without changing behaviour.

In registerObject's method, the check for a Renderer casts `this` to Component, then casts the returned Renderer to UnityEngine.Object, then to bool. The SendMessageUpwards call repeats the Component cast for both gameObject and GetComponent. These casts do nothing. The class derives from MonoBehaviour, so GetComponent and gameObject are inherited members that can be called directly. UnityEngine.Object also has an implicit bool conversion, so `GetComponent<Renderer>()` works in the condition on its own, and Unity's destroyed-object semantics still apply. Behaviour stays the same: the registerRenderer flag still gates the call, and the message name and argument stay the same.

I'm applying the same cleanup to the sibling scripts: spriteTexture, textureswitcher, setGuiTexture, langTexSwitcher, simpleWaterSplash and waterSplasher. I'm not caching the Renderer in a field. That would be a behavioural refactor and out of scope. There is nothing new to test. Existing scenes should still register renderers with spriteTexture as before, and a quick play-mode check of the splash effects would confirm it.